The two `BindMessageTypes` overloads in `FormHelperMethods` can only be called as plain static methods. Most neighbouring binders, such as `BindOrganizationTypes`, work as `ComboBox` extensions. Message-type binding should support the same extension-call style, so that form code binding combo boxes reads consistently.

Both `BindMessageTypes` overloads take the `ComboBox` as an ordinary first parameter. One takes a nullable array of `ResourceItem<TMessageType>`. The other sets `DataSource` from `EnumStrings<TMessageType>()`. `BindOrganizationTypes` in the same class already uses `this ComboBox cb`. The fix is to add `this` to both signatures. Existing static calls such as `FormHelperMethods.BindMessageTypes<...>(cbLogMessageType)` in `Form1` keep compiling, so callers need no change. I am not adding wrapper methods or renaming, because that would duplicate logic. Generic type inference does not apply to the enum-only overload, so callers still supply the type argument explicitly.

Making these extensions does not change how existing static call sites resolve. Separately, `Form1` names `LogbookService.Berichttype`, which I plan to fully qualify as `Service.Systeem.v1.LogbookService.Berichttype`. Other call sites need a look for similar collisions. A test should confirm that both the static and the extension call forms bind the expected `DataSource`. It should also cover the null `resourceItems` path.